The settings dialog finds its interface scale and video resolution steppers by child name through a lookup that the dialog classes no longer share. The dialog must still find both steppers so interface scale applies live and resolution saves on change end.

In Awake, the settings dialog looks up two children by name with an unqualified GetComponent<T>(name). It fetches "InterfaceScaleNumericStepper" as a PercentsNumericStepper and hooks OnScaleChange to ValueChangeEvent, so scaling is live. It fetches "VideoResolutionNumericStepper" and hooks OnVideoResolutionChange to ValueChangeEndEvent. The named-child lookup now lives as an extension method in Assets.Telriren.UnityUtils.UnityExtensions, which is how ErrorDialog and DialogBase call it. An unqualified call inside a class never binds to an extension method, so the compiler would try Unity's GetComponent and fail on the string argument.

The fix is to call this.GetComponent<…>(name) at both lookups and keep the event wiring as it is. The file probably also needs a using for the extensions namespace, and I still have to check that. A test should open the settings dialog through ModalDialogs and move the scale stepper. It should check that BrabedexDPIAdjuster's CanvasScaler factor follows each step, and that resolution is saved only when the change ends.